Exchange results report their outcome with direction-specific statuses today: ExportSuccess and ExportFailed on one side, ImportSuccess and ImportFailed on the other. Elsewhere, callers compare against a single generic OK. A caller cannot check every exchange result for success the same way. Every exchange, in either direction, should report success and failure with one shared pair of statuses.

In this Nordevan-to-core exchange, HandleError sets ExportFailed. DoJob sets ExportFailed when validation fails, and it still returns the model with an InvalidOperationException whose Data["VALIDATION"] entry holds the messages. Otherwise DoJob sets ExportSuccess. The integration utilities test exchangedResult.Status against AdmChangeStatus.OK, so a successful exchange reports ExportSuccess and probably fails that check. Callers would then report false even on success. The core-to-Nordevan side has the same issue with ImportSuccess and ImportFailed. I am collapsing the enum to Ok and Failure and using it everywhere. This is better than adding a mapping at each call site, because the direction is already implied by which exchange produced the result.

The reverse exchange needs the same edit. Its HandleUnsupported guard must compare against Ok, or the side file stops being written. Its doc comment naming ImportSuccess must change as well. The integration utilities switch from OK to Ok. The enum definition and any other users still need a look. Tests should pin three things. A valid model gives Ok. A failed validation gives Failure with the model and the VALIDATION data intact. A thrown exception gives Failure.